The web import that loads a blast plan from the PHP service has fallen out of step with the shared model and PHP record types. It still uses old record class names, old enum member names for explosive, borehole and detonator types, and old connection field names. It also expects the retired deck layout, where a La flag marks each row as charge or void. The loader needs to use the current names and the current deck format, where each row of a hole holds one charge and its void in a set order. It should map types the same way as the other web loaders, so plans load the same whichever path is used.

This loader goes through the detonators, explosives, charge rules, boreholes and connections in MainPHP and builds the local catalogue and terrain from them. Right now it uses PHPDetonators and PHPExplosives for the rows. It maps explosive types to Bulk, Cartridge and AnfoM800, and borehole types to production, buffer, contour and virtualBh. It builds charge rules with new ChargeRule(a) and reads connections through Borehole1Id, Borehole2Id and DetonatorName. The connection block isn't even consistent with itself: a few lines further down, the same loop already checks MainPHP.connections[i].DN against the replaced detonator names. That suggests the connection record now exposes B1, B2 and DN, and that the older property names are probably gone.

The deck handling is the larger problem. The code picks decks whose Bo equals the hole's Nu, builds charges inline from La == 0 rows and voids from La == 1 rows, and drops any other La. The deck records now identify their hole with BN and carry a position DP. Each row describes a charge together with the void above it. I'll filter on BN, sort by DP, and build both CylindricalChargeList and CylindricalVoidList from the same ordered rows through the deck record's own conversion methods. I'd rather not keep building CylindricalCharge inline with De, EN, RD and the rest. Those field names belong to the old row shape, and if the conversion sits on the record, every loader that reads decks gets the same mapping. That's also why I'm switching charge rules to pc.toChargeRule() instead of a constructor or a long field-by-field initializer, which is what the other loaders are moving away from too.

The type mappings have to match what the sibling loaders now produce. For explosives, "bulk" maps to bulk, "cartridge" to cartridge, and anything else to booster, the same as the other loaders. Borehole types keep the lower-case comparison against "production", "buffer" and "contour", but map to Production, Buffer and Contour, and the fallback becomes Ghost. The comment above that block still says unrecognised values become virtualBh, so it should probably be reworded to Ghost while I'm there. The detonator records switch to PHPDetonator, and the explosive rows to PHPExplosive.

On edge cases: a hole with no deck rows still ends up with empty charge and void lists, the same as before. Because both lists now come from the same sorted rows, they always have the same length and line up index by index. Code elsewhere that pairs charges with voids may still assume the old lists could differ in length, and that needs a look. Connection lookups still use First, so a missing hole number or detonator name still throws, as the existing comment says. I'm not changing that here. The progress-bar arithmetic and the name-merge rules stay as they are.

Outside this file, the PHP record classes, the enums and the deck and charge-rule conversion methods have to exist under these names. The other web loaders are being aligned the same way. Anything else that still uses the old enum members, such as serialisation or UI combo boxes, probably needs to be checked too.

A test should feed a small MainPHP payload into this loader. One hole should have several deck rows given out of DP order, and the test should check that charges and voids come out sorted by DP with matching counts. It should check that an unknown explosive type becomes booster, that an unknown borehole type becomes Ghost, and that "Production" in mixed case still maps to Production. It should also check that connections resolve through B1, B2 and DN, including a detonator that was renamed during the merge.